Toll plaza calculations misbehave in two ways. First, when total capacity is zero, or both manual and ACM payment percentages are zero (for example an all-ETC plaza), the capacity and payment share computations divide by zero. The shares should come out as zero, not as garbage or an exception. Second, the average speed for regular (manual plus ACM) lanes is computed against the overall plaza density rather than the density of the regular lanes. That gives wrong speeds whenever the two densities differ.

The code converts each lane type's share of capacity to a whole percent by dividing by totalCapacity. It renormalises the manual and ACM payment shares by dividing by PctManual + PctACM. Neither divisor is checked. With no manual or ACM lanes, totalCapacity can probably be zero. With 100 percent ETC, both payment percentages are zero. The floating division then yields NaN or infinity, and Convert.ToInt32 throws OverflowException on those values. I'll guard each expression with a ternary: a positive divisor keeps the existing formula, anything else gives 0. This keeps the rounding behaviour intact for normal inputs. Returning 0 fits here because a share of nothing is nothing. I don't want to restructure the later ratio-band branching, which already depends on NumManualLanes > 0.

The second issue is in the speed section. AvgSpeedTollRegular is flow per regular lane divided by density. Its flow term is InVol * (1 - PctETC / 100) / numManPlusACMLanes, so it covers only the non-ETC lanes. Yet it divides by DensityTollOverall. Speed equals flow over density for the same stream, so the divisor should be DensityTollRegular. AvgSpeed then blends the ETC and regular speeds by volume, so fixing the regular speed corrects the overall figure too. numManPlusACMLanes can also be zero, and that division remains unguarded. That path probably needs a separate look.

Tests should check that all-ETC and zero-capacity inputs produce 0 for the capacity and payment shares without throwing. The defaults should still give 40 and 60. A case where regular and overall densities differ should show AvgSpeedTollRegular equal to regular flow over DensityTollRegular.